Inside the LuaFramework namespace there are two utility types. The loader code has to spell out AssetBundles.Utility for MakeUrl and MD5Encrypt, but plain Utility for the Lua helpers. That is clumsy and easy to get wrong. The framework's Utility should offer both sets of helpers under the one short name.

The three URL and cache-name helpers in this loader build local URLs and MD5 cache names. They call AssetBundles.Utility.MakeUrl and AssetBundles.Utility.MD5Encrypt by their full name. That is needed because inside namespace LuaFramework the bare name Utility resolves to LuaFramework.Utility, which is a static class. Since static classes can't derive from another class, the asset bundle helpers can't show up under that name. I'm turning LuaFramework.Utility into a non-static class that derives from AssetBundles.Utility. Then the inherited static members can be reached as Utility.MakeUrl and Utility.MD5Encrypt, so these call sites can drop the qualifier. The other option is to add wrapper methods, one per helper. That would copy every signature and go stale as the base class grows.

Making the class non-static has side effects I need to check. Any extension methods declared in LuaFramework.Utility stop compiling, because extension methods must live in a static class. That part of the file still needs a look. AssetBundles.Utility must also be unsealed and must have a constructor the subclass can reach. The cache path has to stay the same: MD5 of the full remote URL under persistentDataPath/cachePath. A test should confirm that a given remote URL still maps to the same cache file name and local URL.